Opening a TransactionSaveControl while another one is still open currently stacks them: the inner transaction becomes current and the outer one comes back when it is disposed. Nesting should not be supported. There is one current transaction at a time, and disposing a transaction always clears it, so transaction scope stays simple and predictable.

Right now the constructor stores whatever `_current` was in `_outer` before making itself current. `Dispose` then puts `_outer` back, so a nested transaction quietly hands control back to its parent. The field comment describes exactly this ("the outer transaction becomes current again when this one closes"). Nothing else in the class seems to depend on `_outer`; it exists only to support this restore. I want to remove nesting entirely. That means dropping `_outer`, leaving the constructor to just set `_current = this`, and having `Dispose` set `_current` to null. Restoring the outer transaction keeps suggesting that nested transactions are a supported scope, and I'd rather not keep that.

One edge case: after this change, opening a second transaction while one is active simply replaces `_current`, and disposing either one leaves `Current` null. Anything that relied on nesting probably needs a look. The existing test nests an inner transaction and asserts the outer one is restored, so it has to change. It should check that `Current` is the transaction inside its using block. It should also check that a separate transaction which is never completed does not save its object and leaves `Current` null after dispose, and that completed objects are no longer `IsNew`.